The quote layer now reports Shanghai instruments with the ISO market code "XSHG" rather than "SH". Price-step and amount-step lookups in this view model still test for "SH", so Shanghai securities are treated as Shenzhen ("SZSE") and may get the wrong tick or lot size. Shanghai codes should resolve to the Shanghai ("SSE") rules again.

Right now the price-step helper checks `quoteSummary.MarketCode == "SH"` and the amount-step lookup checks `qt.MarketCode == "SH"`. In both, every other code falls through to "SZSE". Once snapshots carry "XSHG", that test never matches, so every Shanghai instrument quietly gets Shenzhen price and amount steps. Nothing fails loudly; orders just get the wrong tick or lot rounding. The fix is to compare against "XSHG" in both places and update the comment beside the price-step check.

I keep the binary mapping as it is. Anything that isn't Shanghai still maps to "SZSE", and the early `return 0.01` fallback stays untouched. `MarketCodeToExchangeType` is still passed the raw market code, so it probably needs a look to make sure it understands "XSHG" and "XSHE". Other view models are being moved to the same ISO codes at the same time. A test should check that an "XSHG" quote produces SSE steps, an "XSHE" quote produces SZSE steps, and that a leftover "SH" code no longer counts as Shanghai.